Reconnecting to the device over TCP misbehaves. A second call to StartTcp while a link is still open leaves the old socket and its receive loop running. A failed connect can report success if an earlier link had succeeded. Received text carries trailing garbage characters. When the device closes the link, the receiver keeps re-arming on a dead socket. We want clean reconnects, an honest connect result, and exact received strings.

Right now StartTcp makes a new Socket straight away, and any socket from an earlier call is left in place along with its pending receive. If Parse or Connect throws, the catch block is empty, so the method returns whatever TcpStatus held before. A failed reconnect can therefore report true. I want StartTcp to call CloseTcp first, so the old link and its loop are finished before the new socket is made. I will probably need to check that CloseTcp copes with a null or already-closed socket on the very first call. In the catch I will set TcpStatus to false, and I will fix the comment that still describes the old return.

In the receive callback, the string is built from the whole chars buffer, so whatever sits past the decoded length becomes part of szData. I will use charLen as the length. After each read the callback calls WaitForData with no condition. A read of 0 bytes means the device closed the link, so I will re-arm only when iRx is greater than 0. Tests should check three things: connecting to a bad address returns false even after an earlier success; a partial payload reaches ttj without trailing characters; and a remote close stops the loop without raising an exception.